Some of the shared protocol code is noisier than it needs to be. AsteroidLayoutMessage spells out the full namespace for AsteroidSpot, and some protocol files import their own namespace. This should be tidied for readability without changing the wire format or behaviour.

AsteroidLayoutMessage declares its Spots list as a List of AldeNia.Shared.Simulation.AsteroidSpot. Its read path builds each entry with the same fully qualified name, then fills in Id, X and the remaining fields from the reader. That long name makes a small serializer harder to scan. Elsewhere in the protocol code, files inside namespace AldeNia.Shared.Protocol also carry a using for AldeNia.Shared.Protocol, which does nothing. I'll use the short AsteroidSpot name in both places and drop those redundant self-imports. This is purely cosmetic.

For the short name to resolve, this file needs a using for AldeNia.Shared.Simulation. I still need to check whether it already has one and add it if not. I also need to make sure no other AsteroidSpot type is in scope, or the unqualified name could bind to the wrong type. The order of fields read and written stays the same, so the message layout on the wire doesn't change. A round-trip test would pin this down: write an AsteroidLayoutMessage with a MapId and several spots, read it back, and check that the ids, coordinates and spot order match.